When I select a planned grille on the drawing and press I to show its information, the dialog opens without filling itself. It keeps its design-time contents until I click into it, and then it throws because its drawing-move list is empty. The dialog should come up filled with that part's title and room choices. A room picked there should then be written back on OK and saved.

frmPropA does its filling in Activated. When frmMain shows it from the key-I path, nothing makes it the active window, so Activated does not run until the user clicks it. Until then the title and fields still hold what the designer put there. When Activated does run, it selects in lists like cboInOut, cboKobetu, cboSetti, cboFloor, cboZumen and cboZumenMove, and these were never given items, so selecting in the empty drawing-move list throws. I am fixing both halves. frmMain activates the dialog after showing it whenever f.Visible is true, so it fills at once. The lists get their items in the form's setup code, the same way frmPropX and frmPropConn fill their twins, with drawings 図面１ to 図面４ bounded by L_W.ZumenCnt and the first always present. I could move the fill into Shown or call it directly, but Activated is where every sibling dialog fills, so I keep that and only make sure it fires. frmPropD's cboZumenMove is empty the same way, so it gets the same drawing list.

The UI test drives the real app. It starts from a planned project at PhaseNo=9, clicks the grille and presses i. It then waits for the window titled "GR-100W の情報" without clicking it, which pins down that the dialog fills on its own. Next it picks the second room, 1F Bed, presses OK, and answers the ring-plate confirmation. After saving, it checks that tblBuzaiD for Kigou 'A' reads "Bed|2".